The control-volume reset in this routine clears a fixed 500 entries, whatever size the control-volume table is meant to have. If that capacity changes, the reset silently drifts out of step with it. The reset should follow the same capacity as the rest of the code. The file also pulls in an unused SQL client reference, which should go.

The reset loop sets AirMassFirstSegment to -1 for indices 0 through 499, and its comment says ControlVolumes must have at least 500 entries. That literal duplicates the control-volume capacity. The code probably already has a named limit for it, NMZ, though I still need to check that NMZ is in scope here and holds the value the ControlVolumes array is sized by. Bounding the loop by NMZ and rewording the comment to match keeps one source of truth. I prefer that to ControlVolumes.Length because the comment states the assumption in terms of the model limit, not whatever array happens to be allocated. If NMZ is larger than the allocated array, the loop overruns, so the allocation sites need a look.

While I'm in the file, I'll drop the System.Data.SqlClient using, since nothing here seems to need it; a build will confirm that. I'll also rename tmpEnteringAirways to iEnteringAirways. That is only a naming change; the K lookup and the LY and L updates stay the same. A test should check that every control volume up to NMZ has AirMassFirstSegment of -1 after the reset.